The test host scene is missing parts of the real game. The quest controller has no quest icon prefab. There is also no map-movement object and no monster generator. Because of this, tests that reach quests or the map after the tutorial cannot behave as they do in a real session. The host should build these pieces so those flows run end to end.

GameHost assembles the game scene by hand with Make calls and then wires fields on several controllers. QuestController already gets its handlers, its next/prev buttons and its icon positions, but its questIcon is never set. Anything that instantiates quest icons will probably fail or show nothing. After OldNewRoomCheck, nothing creates a MoveMap or a MonsterGenerator, so map scrolling and monster spawning are simply absent.

I'll load the quest icon from Resources as "QuestIcon" rather than build a fake object, so the tests use the real prefab. For monsters I'll create the generator and give it one line prefab from "Lines/Line1" plus IndexMonster weights of 50 and 50. That is a minimal but valid setup, and the generator probably expects these arrays to be non-empty. I still need to confirm those resource paths exist under Resources. The fixture is gaining a SkipTutorial helper, so a test should skip the tutorial and then check that quest icons appear and monsters spawn without exceptions.